The profile slot buttons on the Menu scene's name-input, profile-selection and delete-confirmation screens need to be built from code. Each slot should show its saved name and level, or nothing when empty. That text handling should behave like other text-bearing HUD buttons.

Today VD_HudButtonProfile derives from VD_HudButton. In Initialize it looks up a child named "AssociatedText" with FindChild and caches its TextMesh. OnAddedToHudManager then writes the slot's name and level into that TextMesh, or an empty string when profileManager reports the slot empty. That hard-coded child lookup ties the button to a prefab layout. The new ProfileHud builder makes each slot with Hud.Textured and attaches its label through Hud.Label(button.transform, ""). So the text child should be found the same way other text buttons find it, not by a private name search.

I'll derive from VD_HudButtonWithText, drop the private profileText field and the FindChild call, and route both branches through SetText. Initialize still resolves profileManager before calling base.Initialize. I still need to check that VD_HudButtonWithText.Initialize finds the label Hud.Label creates. For the Host side, MenuScene.Button becomes internal so ProfileHud can use it, and MenuScene calls ProfileHud.Build. A test should confirm an empty slot shows blank text and a filled slot shows "name level".